On this customer-service form, three problems need fixing. When a search fails, only the Search and Clear buttons come back, and the rest of the form stays locked. When an operation is refused because the operator's department is a first-level organization, the user can get a second, unrelated warning straight after the first one. One handler rethrows its exceptions, so the error is never shown through the app's normal error reporting. Each failure should leave the form usable and show exactly one clear message.

In the search handler's catch block, only btnSearch and btnClear are re-enabled before ExceptionManager.HandleEventException runs. The result handling of the other operation calls EnableControls(true), SetDataGridViewStatus() and SetControlStatus(), so I will call the same three in the catch, ahead of the exception handling. That restores the grid and the other controls the same way the result handling does. In the result handling, the RETURN_IS_USER_FIRSTORGANIZATION check is a separate if statement that comes before the chain. As the existing comment admits, the chain is still evaluated afterwards. I will turn the next check, RETURN_IS_SAL_CUSTOMRECEPITED, into an else if so that the first-organization case heads the chain and each result produces one message. The comment needs rewording to match.

Around line 1210, the catch does `throw ex`. That resets the stack trace, and if the method is an event handler, the exception is probably unhandled at the UI boundary. I will route it through ExceptionManager.HandleEventException with the same arguments the other handlers use, rather than changing it to a bare throw. The other handlers report errors this way, so users get a consistent message box. Tests should check three things: after a forced search exception, the controls are enabled and their status is recomputed; a first-organization result shows a single warning; and an exception in that later handler is reported, not propagated.